The guild dungeon level window always has four normal-level slots. When a dungeon has fewer than four normal stages, the unused slots keep showing whatever they held last, so stale stages from a previously viewed dungeon appear. Unused slots should be hidden and cleared instead.

The window keeps a fixed array of four GuildLevelGroup slots in normalLevelList. When it refreshes, it loops up to `count`, looks up each ID in dungeonInfo.dungeonData.NormalLevelIDList, and calls SetGroupValue on each slot with the matching GuildLevelInfo. Slots at or beyond `count` are never touched. If one dungeon has four normal stages and the next has two, slots 2 and 3 go on showing the old dungeon's stages. The doc comment on normalLevelList even treats this as expected behaviour.

The simplest fix is a second loop from `count` to normalLevelList.Length that calls SetGroupValue(null, false) on each remaining slot. I prefer this to toggling the GameObjects directly because it keeps all slot state going through one method. That only works if SetGroupValue handles a null level by hiding and clearing the group, which I still need to check. I also need to update the doc comment. A test should load a dungeon with fewer than four normal stages right after one with four, and check that the trailing slots are hidden and empty.